The time-egg settings window registers its reply handlers against bare message numbers 7454 and 7443. Nobody can tell which server messages these are or search for them by name. Register them by their named command constants instead, matching how other windows are moving, with no change in behaviour.

Right now TimeEggSetting_Ctrl hooks OnDoActionSuc to message 7454 and OnPlayerQuitAmusement to 7443 using integer literals. The comment above explains what each handler covers, but the numbers carry no meaning on their own. If the protocol table ever shifts, nothing ties them to their definitions. Other windows are swapping literals for named enum members from CMD, GameMsgType or PrideLor_MsgId. I'll do the same here with CMD.CMD_DO_ACTION_SUC and CMD.CMD_PLAYER_QUIT_AMUSEMENT, cast to int, which is how several neighbouring call sites pass them. A few other windows pass CMD values without a cast, but the explicit cast matches the int-taking form.

The key risk is a wrong constant. I still need to confirm that CMD_DO_ACTION_SUC really equals 7454 and CMD_PLAYER_QUIT_AMUSEMENT equals 7443 in the CMD enum. If either differs, that handler silently stops firing. A check should pin down that the registered IDs are unchanged, ideally by asserting the enum values directly.